When the app starts and finds a pending sync file from the mobile installation, it currently opens the generic import workspace. That is the wrong experience for a sync. All students from the mobile installation are taken over completely, so the user should get a dedicated sync dialog that shows the selection. The user should be able to confirm or cancel before anything is imported.

Today ImportSyncFileAsync looks for Temp\Sync.ttgexp under Folder.LocalAppData and returns if the file is missing. Otherwise it builds an ImportViewModel from the path, using an out flag to report success, and awaits viewModel.ShowWorkspaceAsync with it. The sync therefore lands in the ordinary import workspace. That workspace probably implies choosing what to import, whereas a sync takes over every student. What I want is a SyncViewModel, which needs the main view model as well as the path and keeps the same out-flag pattern. I show it modally through Dialog.Show with a SyncView and the buttons "Synchronisieren" and "Abbrechen". Only when the result is DialogResult.Positive do I call StartImport.

Nothing is awaited any more, so I drop async and return Task.CompletedTask on both paths. That keeps the signature, so the caller still needs no change. I am assuming Dialog.Show blocks and returns a result, which I should confirm. If loading fails, no dialog appears, just as the old code skipped the workspace. A test should pin down three things: no dialog without the file, no import on cancel, and StartImport only on confirm.